Items with a null UniqueIdentifier or DefaultLanguage break the bulk data-record writers, because those two values are handed straight to SetString. A null for either should be stored as a database NULL, as the writers already do for their other optional columns.

Right now this enumerator fills column 7 with item.UniqueIdentifier and column 8 with item.DefaultLanguage using SetString, with no null check. The optional column just before them, index 6, already falls back to SetDBNull. So an item whose identifier or language hasn't been filled in probably fails inside SetString, or at least can't be written as NULL. The sibling record writers in this namespace have the same gap. In those files the comments even say items must carry values, and one notes that OnBeforeInsert in the repository fills only UniqueIdentifier, which leaves DefaultLanguage as a realistic null.

I'll use the same branch the file already uses: SetString when the value is non-null, otherwise SetDBNull at the same ordinal. I won't substitute an empty string, because that would invent data. I'm not moving any column indices, and VersionNumber and the row counter stay where they are. The other writers get the same treatment, and their comments need correcting too.

A test should enumerate an item where both strings are null and check that ordinals 7 and 8 report DBNull. A second item with both strings set should still come through unchanged.